The serial-number property plugin reads and writes the SerialNumber1 and SerialNumber2 device properties by first explicitly casting the device to IPropertyAccessor. These casts clutter the code and are out of step with the other property plugins being tidied. The wanted outcome is the same behaviour with direct property lookups on the device.

Today the getter fetches SerialNumber1 and SerialNumber2 as IListProperty and assembles the serial from the two values. The setter splits the value and writes the parts back through ConvertToIEnum, the low part being value % 1000000. Every lookup goes through ((IPropertyAccessor)device).Property(...). The sibling plugins are dropping the same cast, and elsewhere the IDeviceParameterAccessor and IDeviceConfiguration casts are going too. That probably means the device type now exposes Property directly, presumably by inheriting the accessor interface, so the cast adds nothing.

I keep the IListProperty casts and the null checks, because Property can still return null or a property of another kind. Only the receiver of the call changes, so the arithmetic, the (ulong) and (long) conversions and the write order all stay as they are. I still need to check that this compiles against whatever device type the plugin method receives. A test should do a round trip: set a serial, read it back, and confirm that both properties hold the split values. It should also confirm that a device missing either property still yields 0 for that part on read and is skipped on write.